The login diagnostic run reports "nickname input shown" by looking up idIputPanel again after the wait has ended. It should instead report whether the wait for that panel actually succeeded, so the log says plainly whether the nickname input appeared in time or the wait ran out.

Right now Main boots the scene, then calls EngineLoop.RunUntil with a check that GameObject.Find("idIputPanel") is not null and a limit of 600, and ignores what it returns. After logging the frame count and notice state, it prints the login step together with a fresh GameObject.Find("idIputPanel") != null. That second lookup answers a different question. It tells whether the panel exists at the moment of logging, not whether the wait ended because the panel appeared. It also repeats a lookup the wait has just made.

RunUntil returns a bool, so I'll keep that result as shown and print it in the same message. This ties the log line to the wait's own outcome rather than to whatever state follows it. The reflection read of nLoginProcess and the other Debug.Log lines stay as they are. It is a script, not a test, so the check is simply that the printed value is false when the limit runs out without the panel appearing.